The test suite checks that an uploaded zip appears in the file list and can be downloaded once bought. It does not check the other things a user does with a data set: flagging it, asking for a share link, and deleting it. A regression in any of these would go unnoticed. I want a test that uploads a data set, flags it and confirms the flag sticks, confirms the service refuses a share link in this setup, then deletes the set and confirms it is gone from the list and can no longer be fetched.

Today the only upload test, UploadedZipIsListedAndDownloadsOnceBought, does everything inline. It builds a RallenexFileUploads, adds one RallenexFileUpload against m_service.getUploadURL(), starts it, and waits until the status is neither "Waiting" nor "Uploading". It asserts "Complete", then calls GetAllAcquisitionsAsync sorted ByDate and wraps list.Result[0] in a RallenexFile. A second test that needs an uploaded file would have to copy all of that. Taking index 0 also quietly assumes the account holds exactly one acquisition, or that the newest one comes first.

The extra coverage I need, flag, share and delete, has the same starting point: a signed-in user with one uploaded data set. So I want two private helpers. ListFiles fetches all acquisitions and maps each one to a RallenexFile. I need it both for finding the upload and for checking that the list is empty after a delete. Upload runs the same sequence the program runs once a file is picked. It then returns the listed file whose Name matches Path.GetFileName(zip), using Single rather than index 0, so a duplicate or missing entry fails loudly. That needs System.Linq. The existing test then shrinks to RegisterAndSignIn, MakeZip and Upload, and its behaviour is unchanged apart from the stricter lookup.

Then the new test. I flag with FlagData(true, file.ID) and expect SetDataFlaggedCompletedEventArgs.Result to echo the file ID. I re-read the file through GetAcquisitionAsync and check File.Flagged. That proves the flag persisted rather than only being acknowledged. For sharing, I expect GetShareLink(file.ID, 7) to come back with a non-null Error. The caller probably lacks whatever the service requires for a share, in the same way the unbought download is refused. I should confirm that expectation against the service before relying on it. For deletion, DeleteData should return true. After that, ListFiles must be empty, and GetAcquisitionAsync for the same ID must give a null File and a non-null Error. That covers both the list path and the single-item path.

Edge cases are mostly about ordering and event wiring. Each call uses the existing Wait helper, which subscribes to the right Completed event before firing the async call. GetAcquisitionCompleted is subscribed twice within the test, so I'm relying on Wait taking the first completion after each call. The empty-list check assumes "ann" starts with no files, which holds if each test begins from a fresh account, as RegisterAndSignIn probably ensures. Matching by file name in Upload is fine while each test uploads one distinctly named zip.

What the test should pin down: the flag ID is echoed and persisted, the share link is refused with an error, and delete returns true. After deletion the file appears nowhere and a direct fetch reports an error instead of returning stale data. No other code needs to change.